Many methods and fields in the browser code have cryptic short names, such as sqglq, xck, dkwj and G1/G2/G3, that say nothing about what they do. Give them descriptive English names so the favorites, file-menu and music-panel code can be read and maintained without guessing.

In this file the favorites context menu builds a "书签管理" entry wired to a handler named sqglq. That handler just forwards to _favorite.sqglq(), which opens the shell's organize-favorites dialog through ShellUIHelper. The name hides this purpose, so I'm renaming both the handler and the favorites-class method to organizeFavorites. The menu label stays as it is.

This is a pure rename with no behaviour change. Renaming only one side would break the build, so every reference has to move together. That includes the AddContextMenu wiring here, the favorites class, and Manage_BookMarks_Click in the main form, which calls organizeFavorites directly. The same cleanup renames the file-menu helpers and the music-panel flags to playListShown, musicListShown and audioBookShown. Tests reach these members by reflection using string names, for example "G3". Those strings won't be caught by the compiler, so each one needs updating by hand.

A test should check that AudioBook_Click still sets audioBookShown.